Right now the player can only be moved with the keyboard (A, D and W). On touch devices there is no keyboard, so the character cannot be steered. The player needs on-screen left, right and forward buttons that act exactly like those keys.

PlayerControl already has the movement logic behind SimulateKeyA, SimulateKeyD and SimulateKeyW, which are probably what the key handling in Update calls. So the on-screen controls do not need their own movement code. They only need to fire those same methods. I'm adding a GUIControlls instance as a field, in the same way CharacterSettingManager holds a GUISlideDress. In Start, after targetMovePosition and curentCamPivitPointPos are set, I subscribe EventButtonPressdLeft, EventButtonPressdRight and EventButtonPressdTop to the three simulate methods and then call Show. Routing through the existing methods, rather than writing a second movement path, keeps keyboard and touch behaviour identical.

GUIControlls still needs a check. Its events must match a parameterless delegate, and Show has to draw and raise them the way GUISlideDress does. A test should confirm that pressing each button moves the player the same way as the matching key. It should also confirm the keyboard still works alongside the buttons.